The code-value settings page under PigFarmSet still builds its save and delete messages with the old names for the message command and message type. It must use the current naming that the other client pages are moving to. Otherwise the page does not compile against the shared message definitions, or it sends a command the data server no longer recognises, and users cannot save or delete code values.

The save handler picks the command from OperMode: insert for DataOperMode.Insert, otherwise update. The context-menu delete handler sends a delete command with the row's id. Both set the message type to msgType.request, in lowercase. That is unclear next to the capitalised Request used elsewhere, and next to the role dialog's Table. The message command and type values are probably being renamed project-wide to InsertData, EditData, DeleteData, SelectData and SendRequest. This page has to follow, because the stale members break the build or mismatch what C_t_codeValue on the server dispatches on.

I will keep the OperMode ternary and swap only the enum members, so the insert/edit split stays the same. Source, target and the id payload stay untouched. Every request goes out as SendRequest, matching the boar, sow and dialog pages. Other client pages still need a look for remaining old names. A test should check that a new record sends InsertData, an edit sends EditData and a delete sends DeleteData, all typed SendRequest and addressed to C_t_codeValue.